Two ReportTests classes each carry their own copy of the timer-based code that answers the "Print" dialog OK while an F5 press prints. The copies can drift apart. Tests that press a printing key should share one way of answering that dialog.

Right now each S_PressF5 starts a 100 ms Windows Forms timer. On each tick it looks through Application.OpenForms for visible forms whose Text is "Print" and clicks their AcceptButton. While the timer runs, it calls the frm_Main key handler with Keys.F5. The two copies differ only in the handler name, RptFrm_E00010_KeyDown in one and frm_Main_KeyDown in the other. Everything else is duplicated. I'll move the timer logic into a shared helper on SlipData, PressAnsweringPrintDialog, which takes the key press as an Action. Each S_PressF5 then becomes a single call.

I use an Action rather than a handler-name string, so callers keep their own S_Call reflection and can pass any key press. I write the type names out in full inside SlipData because I can't count on it importing System.Windows.Forms. Behaviour should stay the same: where no printer is configured, no dialog opens and the timer does nothing. The existing F5 tests should pass unchanged.